Each time the MES helper retries a failed database call, it opens a new connection and leaves the old one open. Repeated failing calls, such as NG step finishes, keep adding sessions on the server until it runs out. Retries should reuse one connection and leak nothing.

In each retry catch block the helper builds a fresh OracleConnection without closing the one it replaces, and in all but one it assigns the new one over the field. So every failed attempt probably leaves a session open on the server. One retry path is worse. It puts the new connection only on command.Connection, so the shared connection field still holds the dead connection. The next call then fails and opens yet another. I intend to close the old connection before replacing it in every catch block. That path must also store its new connection in the connection field, so later calls reuse it. Closing a connection the server already dropped should be harmless, but I still need to confirm that Close does not throw there.

For the test, I count MES_TEST sessions before and after three NG SetStepFinish calls on SN003 and expect the count to stay the same. This probably relies on that NG path going through a retry. Counting sessions needs tests to run one at a time. It also needs the Query helper to close its own connection, or the count drifts. I also want a separate check on the address path: after the shared connection is dropped, SetAddressInfo must succeed and the shared connection must end up Open.